Several identifiers across the game scripts are misspelled: the stored first-contact friend name in MEvent, the Gokigen down-interval constant, the PositionControler method for moving to a position, and some local variables. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In MEvent, the private field FirstContactFrendName holds the name passed to FirstContactReq. The later check that sees bFriendGet set hands it to Dialog.FriendON. The misspelling is purely cosmetic, and the field is private, so renaming it to FirstContactFriendName only touches its declaration and those two uses inside this class. I'm fixing it together with the other typos in the same pass. Global.GokigenDownInervalMinNormal is referenced from MUser, where the local upInverval is also misleading because the value drives a mood decrease, so downInterval fits better. PositionControler.SetPositiorn is called from its own Move overloads and from RoomFriend. WalkingCanvas has LestTime, which should be restTime.

For the public names, the constant and SetPosition, every caller has to be updated in step or the build breaks. I still need to search the project for other references. Since SetPositiorn is public on a MonoBehaviour, I should also check it for any string-based or inspector-bound use. Behaviour should not change. A compile check, plus confirming the friend dialog still shows the requested name, is enough.